The form's designer code still ties its text boxes and labels to the external hmscommon library. It imports hmscommon and hms.common and sets every TextKind from hmscommon.ControlUtil.TextKinds. Our controls now take their text kinds from the project's own ControlUtil, and that class is where display formatting is being added. The form should build and open against our own controls alone, with no reference to the old common library. Every field must keep the same kind it has today: None, Date, TokCD or TokName.

Right now this part of the designer initialisation sets each control's TextKind through the fully qualified hmscommon.ControlUtil.TextKinds, and the file opens with using hmscommon and using hms.common. BaseTextBox and BaseLabel in the torrelio namespace declare TextKind as ControlUtil.TextKinds. Inside that namespace, that name resolves to torrelio.ControlUtil, which derives from the global ControlUtil. So the property type belongs to our own hierarchy. Assigning a value from hmscommon's enum only works while that assembly is referenced and the types happen to line up. As the controls move onto our own ControlUtil, that stops holding.

The fix is to name torrelio.ControlUtil.TextKinds everywhere in this file and to drop both using directives. torrelio.ControlUtil inherits from global::ControlUtil, so the nested TextKinds reached through it is the same enum the property is typed as. I could also write global::ControlUtil.TextKinds or leave the name unqualified. I'd rather keep the designer's habit of full qualification. Naming torrelio.ControlUtil also lines up with the class that now owns format and unformat, so later readers see one ControlUtil. Dropping the hmscommon imports also removes any chance of an ambiguous ControlUtil if both namespaces stay in scope elsewhere.

The members used here are None, Date, TokCD and TokName. I still need to confirm that each one exists on the inherited enum under exactly those names. If one is missing, the compiler will flag it, and I'd rather fix that than fall back to the old library. The other InitializeComponentPartN files of this form probably carry the same hmscommon references. They need the same treatment, or the form still won't build without the old assembly. Any remaining uses of hms.common types in the form's other code also still need a look.

Behaviour matters as well as the build. Value on BaseTextBox and BaseLabel now goes through ControlUtil.format on set and ControlUtil.unformat on get, keyed on TextKind. That formatting touches only zip kinds and amount kinds. None of the kinds in this file is one of those, so values such as "123456" on sei_cd, "999" on eig_cd and reg_kbn, "12345678,%AA-BB%" on sei_nm, and the label captions should pass through unchanged. Order still matters, because Value depends on TextKind. In each block here, TextKind is assigned before Value, which is what I want. If a designer regeneration ever reorders them, a zip or amount field elsewhere could be formatted as the wrong kind.

There is one more side effect. BaseTextBox now overrides OnTextChanged to look up a name when a CodeKbn and NameObject are set. It only acts once the handle is created, so designer-time assignments like sei_cd.Text should not trigger lookups during initialisation. That seems right, but I'll keep it in mind if the form shows odd names on load.

A test should build and construct this form with no hmscommon reference in the project. It should then check that frm_ymd and to_ymd report TextKinds.Date, that sei_cd, eig_cd and reg_kbn report TokCD, and that sei_nm reports TokName. It should also check that each control's Value matches the string the designer assigns, for example "0" on lbl_listCount_5 and "件" on baseLabel81. That pins both the type switch and the fact that the new formatting leaves these kinds untouched.